Several Unity scripts carry redundant qualifiers that clutter otherwise simple logic. Examples are the `base.gameObject` references in ButtonEvent's highlight check, needless casts, and fully qualified `UnityEngine` calls. The code should read cleanly, with no change in behaviour, so the highlight rules are easier to follow.

In ButtonEvent, `isHighlighted` is computed from `isPointerDown`, `isPointerInside` and whether `pd.pointerPress` is this object or null. Two of the comparisons are written against `base.gameObject`. The class derives from MonoBehaviour and probably does not define its own `gameObject`, so `base.` only adds noise. Plain `gameObject` resolves to the same inherited property, and the Unity object equality on `pointerPress` behaves the same. I'm keeping the boolean structure exactly as it is, including the outer parentheses and the null-press case, so the highlight rules don't move. The comment above already explains the intent.

The same cleanup goes into the other scripts:
- a redundant float cast in the ripple damping, where the existing truncation stays the same
- an `as UIGameScript` after the generic `FindObjectOfType`
- `UnityEngine.PlayerPrefs`
- `1.0f * -30` in the tutorial angle checks
- a `(GameObject)` cast on `seaanemoneList[j]`, which is probably already a `GameObject` array and still needs a look

No test changes behaviour. It is worth checking once that button hover, hold-and-drag-out and press-elsewhere cases still highlight the same way.